The shop-item ids that grant bonuses in the money-making mini-games live under a generic, misleading name that reads like a player attribute type. Callers such as the Shizhong bonus lookup should refer to these ids under a name that says what they are, with no change in game behaviour.

ReturnAddValue picks the Shizhong multiplier by asking playerManager.ItemCheck about the highest tier first. ShizhongD gives 2.0, Shizhongc gives 1.5 and Shizhongb gives 1.1, and anything else falls through to 1.0. The ids come from MyEnum.AttrType. Its own doc comment says these are bonus items for the money-making games, identified by shop item id, so "AttrType" misleads anyone reading the code. I'm renaming the holder class to BonusItem and the enum to ItemId. I'm not moving the ids into some other enum, because they really are shop item ids and the comment already says so.

The numeric values such as Shufab = 16 stay as they are, so each (int) cast still passes the same id to ItemCheck. Every other reference to MyEnum.AttrType has to move at the same time, or the build fails. That includes the stock refresh, Shufa and Jisuanji lookups, and probably other spots that still need a look. A test should confirm that each tier still maps to the same Add value and that the 1.0 fallback still applies.